The pending-documents grid now uses new column names, and this settlement screen still reads cells by the old ones. Applying amounts against pending documents breaks, so documents never get their pending balance reduced. The screen should read the grid's current columns again.

The loop over dgvPendientesImputar reads three cells per row by name. colMontoImputado holds the amount applied to the row, colIdDocumento holds the document id, and colPendiente holds the balance. Rows with an applied amount of zero or less are skipped. For the rest, the document is reloaded by id and cancelacionTotal is taken as the balance minus the applied amount. The grid now names these columns differently, so lookups by the old names probably fail as soon as the loop runs. The fix is to read "Importe" for the applied amount, "Id" for the document id and "Saldo" for the balance. I keep the skip condition and the arithmetic as they are.

Other screens over the same grid are moving to "Importe", "Imputado" and Documento constants, so I match the names this grid now uses rather than adding a mapping layer. I still need to confirm the exact casing of Id, Importe and Saldo against the grid definition. One related screen reads "saldo" in lowercase, which probably works because DataGridView name lookup is case-insensitive. A test should apply an amount to one row and check that the stored pending amount equals Saldo minus Importe. Rows with zero must stay untouched.